When the hero's second damage skill runs, whether it is triggered directly or in the second code path that also shows a buff entry, the game throws a null reference if the skill's visual effect object is missing. This can happen when the effect has not been loaded or assigned. The exception interrupts the coroutine part-way, so damage, sound and skill-state cleanup can be left in a broken state. The skill should keep working without its visual: damage is applied, the sound plays and stops as usual, and the skill ends and resets its state normally.

In both places where skill 2 runs, the loop works on the current monster. When it ticks, it starts the "Skill2" sound once, calls `_skill2.SetOpen` at the monster's position, applies damage type 2 through `m_NowBakemono.Damage`, checks for death through `BakemonoisDeath`, and shows a float text. Otherwise it calls `_skill2.SetClose`, stops the sound and clears `_isSound`. Once the loop ends, it stops the sound again, calls `_skill2.SetClose`, and does the wrap-up: the start mask UI is cleared and `m_SkillState[m_SkillNumber]` is set to 3, or, in the second path, the buff entry is hidden and the grid is re-enabled before the state is restored.

Every one of those calls on `_skill2` dereferences it with no check. If the effect object is null, the first `SetOpen` throws. That stops the coroutine before damage is applied and, worse, before the wrap-up, so the skill state is never reset and the buff UI can stay visible. The visual plays no part in the game logic. It should be optional, not a hard dependency.

I'm putting a null guard on each of the six `_skill2` calls rather than returning early or skipping the skill when `_skill2` is null. An early exit would drop the damage and the state reset, which are exactly the parts that matter. Trying to build or look up the effect here is also the wrong move, because I don't know from this code how `_skill2` gets assigned. That is worth checking separately, since a null effect probably points to a setup problem elsewhere. The guards leave the order of every other call as it is, including sound start and stop and the `_isSound` bookkeeping. I'm using a plain `!= null` check, which in Unity also covers destroyed objects if `_skill2` is a UnityEngine.Object. I haven't confirmed its type, so that needs a quick look.

Both code paths need the same guards, at the open call, the per-tick close call and the final close call, or the crash just moves somewhere else. A test should run each path with `_skill2` left null and confirm three things: no exception is thrown, the monster takes damage, and the skill state ends at 3 (in the buff path, the buff entry also ends up inactive). A second run with a valid `_skill2` should confirm that `SetOpen` and `SetClose` are still called as before.